In this advanced print form for product and formula listings, the default column layout does not come out with the alignment the other advanced print forms use. Every default column (row number, product code, product name, quantity, unit name, amount in unit, base unit, description) is meant to be centered, but the alignment code it stores is not the one the advanced print pipeline reads as center. The same wrong value comes back every time the layout is rebuilt. These default columns should be stored and printed centered, the same way as in the sibling print forms.

Right now the form fills its default column list in three places. The first is the setup path that selects the "tabPage_Where" tab and counts columns with _Col. The other two are reset branches. Each of those clears gridEX_Table, sets _Col1 back to 1, makes a new AdvancedPrintDATA, then calls fillmyTableGrid. All three pass (int)PrintContentAlignment.MiddleCenter as the alignment argument of FillList, between the sample-font text "نمونه قلم" and the column width.

The trouble is that this value comes from a general-purpose enum. It is not the small numeric code the advanced print data uses for alignment. I am not sure what integer MiddleCenter casts to here, so I still need to check. It is probably not the code that the renderer and the alignment column in the grid read as center. The sibling forms follow the convention I want to match. One of them uses its own EJahateNamayesh enum and another uses AdvancedPrintDATA.eAdvancedPrintNameyeshList. In those forms, center is the literal 2 and left is 1, as in the "Price" column there. Using the same literal here gives all the forms one stored meaning, so a saved layout reads the same whichever form wrote it.

I could instead cast from AdvancedPrintDATA.eAdvancedPrintNameyeshList.Center, which at least names the right domain. But the sibling forms are moving off those enum casts and onto the bare codes. Following them keeps the data consistent and does not tie this form to a particular enum's numbering. The cost is that a bare 2 is less self-explanatory. That is acceptable because every default here is the same center value and the neighbouring forms read the same way.

The change itself is mechanical: in all three blocks, replace the alignment argument with 2 for every column. Everything else in those calls stays as it is: the field names, captions, the visible flags (false for FewInUOM and BaseUOMName), the B Nazanin 12 and B Tehran 10 fonts, the "Bold" style, the widths (8 for Radif, 20 for ProductName, 15 for the rest), and the black and white colours. All three places must change together. If only the initial setup changed, a reset would quietly put the old value back. I should also check any other FillList caller in this file, and whether the alignment column in gridEX_Table shows the value through a lookup. If it uses a lookup, 2 needs to map to a visible "center" entry.

One edge case is layouts that users have already saved with the old value. This change only affects freshly built defaults. Stored layouts keep whatever they hold, and I need to check whether the loader handles an unknown code gracefully or whether those records need fixing. Another edge case is that the width and order must not shift. The _Col and _Col1 increments stay the same, so the priority numbers still run from 1 upward in the same order.

A test should build the default layout through the initial path and through both reset branches. It should then assert that each of the eight columns has alignment code 2 and that widths, fonts and visibility are unchanged. Printing a sample should show the columns centered, matching the output of the sibling forms for the same code.